The Facebook controller loses callbacks in three situations. If the user-info request fails or returns something without a first name, the login callback throws, and the post waiting on that login never runs, so the caller hears nothing. If a picture-upload success handler starts another upload, the second upload's handlers get wiped and it is never answered. If two link posts are in flight together, the replies get crossed and one of them fails. Every post should get exactly one success or failure answer, including when the network is lost.

In the login path, the code deserializes `result.Text` with `Json.Deserialize`, casts it to `IDictionary`, and immediately reads `dict["first_name"].ToString()`. When the request fails, the text probably is not a JSON object, so `dict` is null. Even when the text is an object, `first_name` can be missing. Either way, the line throws before it reaches `toCallOnLoginSuccess`, so the pending post is dropped with no callback. The user name is only used for display and logging, so I treat it as optional. I set `FacebookUser` and print only when the dictionary and its `first_name` entry are both present, and I let the pending post run regardless. If the network is really gone, that post then fails through its own error path and calls the caller's failure handler once.

`ImgPostCallback` already clears `imgData` early so that a handler can start a new upload. It still invokes `OnPictureUploadedSuccessfully` or `OnFailCommunication` first and nulls the field afterwards. If the handler calls `PostImage` again, the new handler is assigned during the invocation and then erased by the null assignment, so the second upload's reply finds nothing to call. The fix is to copy the delegate into a local, clear the field, and then invoke the local. I do this on both the success and failure branches.

`PostMessageCallback` reads `postData` from the field. A second `PostMessageWithLinkAndLinkToImage` issued before the first reply returns probably replaces that field. The first reply then runs the second caller's handlers and sets `postData` to null, and the second reply dereferences null. Queueing posts would be more machinery than needed. Instead, I capture the current `postData` in a local when the feed call is made and pass it through a lambda into `PostMessageCallback`. Each reply then works on the object it belongs to. The handlers are still cleared after they are called, and the field is still reset to null at the end, as today.

Tests should pin down three cases. First, a success handler that starts a second image upload gets both answers. Second, two link posts issued back to back produce two answers and no failures. Third, after logging out with the fake server offline, an image post produces exactly one more failure, with no answers and no new photos on the server. The test fixture needs an `online` switch on the fake server, reset to true in setup.